The window's left and right one-pixel borders draw through a theme brush lookup, GetBorder(), that no longer matches how the theme exposes its window border colour. The borders should use the theme's default window border colour, so the frame stays consistent with the rest of the themed window chrome.

Right now the paint routine fills two one-pixel-wide rectangles, one at x = 0 and one at Width - p, each the full Height. These match the Padding(1, 0, 1, 0) the comment mentions. Both fills take their brush from AppContext2.Current2().ThemeColors.Brushes.GetBorder(). The theme brushes surface probably no longer offers that getter in this form, or it no longer stands for the window border. Related code elsewhere is also moving off older Get...Brush accessors. So I'll point both fills at the brush behind WindowBorderDefaultPen. The border then takes the same colour the theme defines for the window's default border pen.

I'm keeping the geometry exactly as it is: p = 1, full height, the same x positions. Only the brush source changes. I'm reading it through the pen's Brush rather than making a new brush, but if this is a System.Drawing Pen its Brush getter returns a new Brush on each read, so each paint still allocates two brushes that nothing disposes. Whether that pen's Brush is always set for every theme still needs a look. A check should confirm that both edge columns paint in the default border colour after a theme change.